Skill upgrade rows define trigger scripts for many events: on cast, on a miss, on a hit dealt or taken, on a critical hit, on a kill, on birth and on death. In battle only the passive skills' birth and death scripts run today. They run every time and ignore ScriptOdds. Passives that should buff on hits, crits or kills do nothing, and the skill being cast never runs its own scripts. Every trigger should fire at its event, for the skill being cast and for each passive, at the configured odds out of 10000. Scripts also need to be told which skill triggered them and how much damage was dealt.

Today BornScript and the death path both go through RequestPassiveScripts. It takes a bool to choose between BornScriptID and DeadScriptID and loops over m_unActiveSkillList. Every non-zero script ID is requested with 0u as the skill key and 0f as the damage. Nothing rolls against ScriptOdds. The other lists on SkillUpContent are never read anywhere in this class: SkillScriptID, MissScriptID, HitSelf/HitEnemy, BeHitSelf/BeHitEnemy, BingoSelf/BingoTarget and KillScriptID. The upgrade info of the skill in m_pCastSkill is never consulted either. The cause is plain: there is no hook at those events, and the one helper that exists can only choose between two lists.

A bool cannot grow to ten triggers, so I'll turn the helper into one that takes a selector from SkillUpContent to its list. Each call site can then name its trigger. The helper first looks at the skill being cast, through m_pCastSkill.GetSkillUpInfo().skilluploader, and then at each passive. A second small helper handles one skill's list. It skips when the list is null or empty. It rolls Random.Range(0, 10000) once per skill per trigger and skips when the roll reaches or exceeds ScriptOdds. Otherwise it requests every non-zero script, passing content.Key and the damage. The roll is made once per skill rather than once per script, so a skill's scripts on one trigger fire together or not at all. Odds of 0 never fire.

The cast script is a special case. It belongs only to the skill being cast, so in UseSkill, after the action starts, I'll run that skill's own SkillScriptID and leave the passives out. To detect a miss, BeHit has to report whether it landed. It will return false when the target is already dead or dodges, and true after damage. The hit routine ORs those results, and if nothing was hit it fires MissScriptID. That includes a swing where no candidate passes the range and angle checks.

Inside BeHit, after ReduceHp and OnDamageDealt, the attacker runs HitSelf on itself and HitEnemy against the target. The defender runs BeHitSelf on itself and BeHitEnemy against the attacker. On a critical the attacker also runs BingoSelf and BingoTarget. All of these carry lDamage. They run before the damage return. One ordering matters: ReduceHp can kill the target, so its death and the killer's kill scripts may fire before the hit scripts. The dead target's own BeHit scripts would then run after it is already dead. I'll keep an eye on that.

At death, when it isn't a natural death, DeadScriptID runs against the attacker, and the attacker, if not null, runs KillScriptID on itself. The dying NPC's m_pCastSkill may still be set at that point, so its cast skill's dead scripts probably fire too. That seems acceptable. At birth no skill is normally being cast, so only passives fire. I keep iterating over a copy of m_unActiveSkillList because scripts may change the list. The header comment should list the new triggers.

A test should learn one upgrade that buffs a different attribute per trigger and one whose hit script has odds 0. After a normal attack, the hit buff should be present and the miss buff absent. Casting a skill should apply the cast buff. Under auto battle, the miss, critical, struck-back and kill buffs should all show up, and so should the monster-side buffs for hit, critical and struck-back. The odds-0 buff should never appear.